FansEventSystem does not compile: it refers to enum members such as ENUM_RunFansType.InRoom/InMap and ENUM_TakeFansType.Free/CostDiamond, but those enums use prefixed member names. The run-fans and take-fans calls need to use the enums' real names so the fans feature builds and keeps working.

When the player opens a fans box, the code picks the run type from the current scene. EScene.Room maps to the in-room variant and any other scene maps to the in-map variant. When the player makes an appointment, the code picks the take type from GetSurplusPromiseTimes_Free(), choosing free when it is above zero and the diamond-cost type otherwise. The short member names used here probably don't match how ENUM_RunFansType and ENUM_TakeFansType are declared. The declared members carry the enum name as a prefix: ENUM_RunFansType_Quick, ENUM_RunFansType_GoToScene, ENUM_TakeFansType_Free and ENUM_TakeFansType_CostDiamond.

I'll point the code at the existing members instead of adding aliases to the enums. That keeps the values sent to the server unchanged. Quick for the room and GoToScene for the map is my reading of the meaning, and I should confirm it against where the enums are declared. The branching logic stays exactly the same. I still need to search for other uses of the short names elsewhere in the project. A test should check that Room yields Quick, that a non-room scene yields GoToScene, and that a free appointment is sent as Free with cost 0.